Clicking the avatar in a model preview can hang the game. This happens when the loaded model has none of the reaction clips from the second entry of the click animation list onward, for example a model that only has an idle clip. Such a click should do nothing and leave the idle playing. Models that have at least one of those clips should behave as they do now.

In ModelPreview.ClickAvatar, the clip name comes from animTypeArray[animIndex]. When anim[animName] is null, the method calls ClickAvatar(_playSound) again, so the next name gets tried. The existing comment says this advances past missing clips and that it never ends when no clip from index 1 onward exists. That is exactly the case of an idle-only model: every retry misses and the recursion never stops. I plan to keep the skip-by-recursion behaviour, because it already handles partially equipped models. Before recursing, I will check with Array.FindIndex(animTypeArray, 1, …) that some name from index 1 on resolves to a clip on anim. If none does, the method just returns. Starting the search at 1 matches the comment's "from index 1 onward", which probably means index 0 is not reached by a click. I still need to confirm how animIndex advances.

The test needs a real preview. It will load the shipped tables, create a preview for card 1001 through ModelPreviewManager, and run one frame. Then it puts an Animation under standPoint that holds only "Idle_1" and sets the private anim field to it by reflection. A click must return and leave Idle_1 playing. After adding a "Skill_1" clip, a second click must play Skill_1, which shows the skip still reaches an existing clip. I assume "Idle_1", "Victory_1" and "Skill_1" are entries in animTypeArray; that needs a check. The preview must be destroyed in a finally block.